The work queue form has two layout faults. The dummy cell's display index is one higher than intended, so it lands at 1 instead of 0, putting it out of order with the refresh cell. When no column is marked as used, the percentage width calculation throws a divide-by-zero exception. The dummy cell should come first, and a form with no used columns should fall back to the full width instead of crashing.

Right now dummyCell.DisplayIndex is set to Cells.Count after the cell is added to Columns[0].Rows[1].Cells. A freshly added dummy cell therefore gets index 1, not the 0 position it should hold, and the refresh cell that follows also wants 1. Since the count is read after insertion, subtracting one gives the cell's actual position. That gives 0 for a new dummy cell, and the existing comment says a new dummy cell gets 1 and not 0. I am fixing the arithmetic instead of reading the count before insertion, because the insert is conditional and reading afterward is consistent for both paths. I should still check how refreshCell's index is set so the two cannot collide.

For the width, 878 / columnCount throws DivideByZeroException when UseColumn is false everywhere. Wrapping the divisor in Math.Max(columnCount, 1) keeps the integer truncation the comment describes and yields 878 for zero columns. Tests should pin dummy index 0, 878 for zero columns, and 125 for seven.